Across the app, state and option enum members have names that don't say what they mean. LiveTranscriptState.Done sits next to Cancelled and the "didn't finish" fallback, and it doesn't make clear that the run succeeded. The enums should be renamed so each member states its meaning plainly. The live transcript window should keep showing exactly the same status texts.

The live transcript window sets its status line by switching on LiveTranscriptState. Running shows the progress count. Done shows the "识别完成" text with the total segment count. Cancelled has its own text, and every other state falls through to "识别没有完成". The enum is being renamed so that the member meaning a successful finish is called Succeeded. That matches QueueJobState.Succeeded, which the converters and ConvertViewModel move to in the same rename. Once that happens, this switch no longer compiles until the arm is updated.

I'm only changing the name in this arm and leaving the Loc.Lf strings and arm order alone, so the window looks exactly as it did. The fallback arm matters here: if any state were left unhandled, it would silently get the "not finished" wording. I still need to check every other place that assigns or compares this state, such as wherever the transcript run ends. A test should confirm that Succeeded produces the completion text and that Cancelled and failure keep their separate wording.